When validation runs in continue mode, ValidateGroup still reports success even after a validator or a child DTO has failed. The caller then treats invalid input as valid. The group result should be false whenever any failure occurs, while validation still continues past failures.

ValidateGroup looks up a validator by the exact runtime type and runs it. It then recurses into children with groupIndex + 1. When ValidationMode is off (stop mode), any failure returns early. In continue mode it deliberately keeps going after a failing validator or child, unless the failure is critical. After it keeps going, it falls through to a final return true. So a non-critical failure in continue mode is lost, and the only record of it is whatever the validators collected elsewhere.

I'd rather not return early, because that would break continue mode, which has to visit every child. I'll keep a running result flag instead. It starts true, becomes false when the validator for the current DTO fails, and is AND-ed with each child's valid value. Then I return it at the end instead of true. Stop-mode and critical-failure paths still return early, so they keep their current behaviour. Tests should cover continue mode with one non-critical failing child among valid siblings. They should check that the overall result is false and that the later siblings are still validated. A passing tree should still return true.